The in-game leaderboard has two problems. Scores in the millions show too many digits: 1234567 appears as "1.234M" and 12345678 as "12.345M". They should read "1.2M" and "12.3M", matching the one-decimal truncation already used for thousands.

The leaderboard also breaks in edge cases. When every listed snake has the same score, for example at the start of a round, the middle bars get a NaN height. With only one listed snake, the score font size becomes NaN. Both cases should produce sensible values: equal scores put the bars at the first-place height, and a lone snake gets the largest font.

In the score shortening, the 7-digit branch keeps the first four characters and inserts a dot after the first, which gives "1.234M". The 8-digit branch keeps five characters and inserts a dot after the second, which gives "12.345M". Keeping two and three characters instead produces "1.2M" and "12.3M". That is plain truncation, the same as the thousands cases. The snake's own score label uses the same logic, so I'll make the same change there and update its doc comment, which currently promises the long form.

For the "other places" bar, the height divides (lastY − firstY) by the difference between the first and last listed scores. When those scores are equal, that difference is 0. Float division by zero gives infinity, or NaN if the numerator is 0. Multiplying that by (first − mine), which is also 0 when everyone is tied, gives NaN. I could add a separate branch for the tie. Clamping the divisor with Mathf.Max(1, …) is simpler and keeps the single expression. With equal scores, the multiplier (first − mine) should be 0, so y lands on firstY. When scores differ, the gap is at least 1, so the clamp probably never changes a real result.

The font size has the same shape. It divides by (listedIds.Count − 1), which is 0 for one snake. That snake's realPlacementId is 0, so 0 times infinity gives NaN. With the clamp, the size is maxFontSize. I'll update the comments that currently describe these failures.

LevelCompletedLeaderboardItem uses the same two formulas for the end-of-level bars and for the score and name fonts, so it gets the same clamp. A test should set every snake's score to the same value, wait briefly, and assert that no leaderboard item's bar anchoredPosition.y is NaN.